Several test classes carry their own identical copy of the "run frames until a condition holds, sleeping a moment for the network" helper. Each also repeats the same six lines that boot the app and log player1 in. Both should live once in the shared test harness so the copies stop drifting apart.

Today DashengTests and SocketTests each define a private static Net that wraps Play.Until. The wrapper checks the condition, sleeps one millisecond on a miss and returns false, with a default of 3000 frames. Four test classes (Dasheng, Socket, Farm, HallHttpMore) also boot with "platform=PlatformIndependent" plus any extra fields. Each then waits two frames, finds UI_Login, fills in player1/123456 and clicks button_login. I'm moving both into the static Play class as public Net and LogIn. That is where Until, Boot and Click already live, and the extra inspector fields can go through a params array. The other choice is a shared base test class, but that would drag in inheritance that the existing static-helper style doesn't use.

LogIn stops after the click and does not wait for the scene. Each caller asserts or throws on Play.Scene("FKBY_Select") in its own way, and Farm uses its own error message, so that check stays with the callers. The Net body and its 3000 default must stay the same, so the calls that give no frame count keep working. The callers' now-unused System.Threading imports can go. The existing tests passing unchanged is the check.